Several of our WinForms screen tests each carry their own copy of the same setup: a private synchronization context that queues posted callbacks, code that turns off WindowsFormsSynchronizationContext.AutoInstall and restores it afterwards, and a pump loop that drains the queue until the form is ready. The departures board test and the stock management test each declare an identical QueueContext. We are about to add a till screen test as well. The setup should exist once in shared test code, so each screen test only opens its form, waits for it to be ready and reads what it checks.

Today the departures board test calls GateUi.Run and, on that thread, installs its own QueueContext with AutoInstall switched off, then shows OperationalStatusForm. It calls GateUi.PumpUntil with context.RunPosted() && label.Text.Length > 0, reads LblPax, and restores AutoInstall in a finally. The comment explains the reason: on Mono, every WinForms continuation is posted to the first UI thread of the process, and an earlier test may have ended that thread. The stock test copies the class and the try/finally around its own form steps. The itinerary helper does the same with the shared UiQueue and also calls GateUi.EnsureDisplay first. Each new screen test would copy the block again, and a copy that leaves out the finally would leave AutoInstall off for whatever test runs next.

I want the shared UiQueue type in the Departures namespace to own the whole sequence: it runs on the GateUi thread, installs a fresh queue, turns off AutoInstall, gives the queue to the caller and restores AutoInstall in a finally. The display setup that the itinerary helper does now should probably move into it too. For tests that pump in their own way, such as stock waiting on a caption, itinerary waiting on a task, and the new till test, a context-passing entry point is enough. The departures test only builds a form, waits on a condition and reads from it, so a narrower form fits it better. That form takes a factory, a readiness predicate and a read callback, and handles show, pump and dispose itself. The predicate has to be checked after the posted callbacks run, and the read has to happen before the form is disposed.

These private QueueContext copies, and the using directives that only they needed, can then go. The departures test should still assert the same passenger count. Any failure inside the callback should still surface to xUnit and not be swallowed on the UI thread.